Creating a new console player currently wipes every top-level GameObject that already exists, so objects a host or test sets up beforehand vanish without warning. A fresh player should leave existing objects alone. The player's redundant level accessor should also go.

Right now the Runner constructor walks a copy of GameObject.all and calls DestroyImmediate on every object whose transform has no parent. Only after that does it open PlayerPrefs, reset Time and clear the touches. That hidden teardown means the constructor decides the world's state for its caller. Anything built before the player starts is lost, such as fixtures in a test or objects from the host. I'll drop the loop and keep the rest of the constructor as it is: the optional PlayerPrefs.Open, Time.Reset and the empty touch array. Callers that relied on the sweep to clear leftovers from an earlier runner will need to do that themselves. I still need to check which callers those are.

The Level property only wraps Application.loadedLevel, so it is probably redundant. I'll remove it and point any users at Application.loadedLevel. A test should create a root object, then construct a Runner, then check that the object still exists and that Time has been reset.